A closed rotational view cell still reacts when the editor's shift-state selection changes, because its Close never drops that subscription. After closing, the cell should stop following the editor and keep showing what it last displayed. Otherwise stale cells keep updating.

Right now the setup code registers four handlers with the profile events, the last being ShiftStateSelectionChange pointing at ShifttStateSelectionChange. A comment there even admits that this one is not unregistered in Close. Close on ProfileEvents unregisters NewShift, DelShift and ControlDataChanged, but not the selection handler. So a closed cell stays subscribed and keeps switching its displayed shift state whenever the editor's selection moves. The fix is to unregister that handler in Close the same way the others are. I'll build a fresh Handler instance just like the sibling lines do. That relies on Unregister matching by delegate equality, which the existing unregister calls already assume. With the fix in place the stale comment goes too.

The view-level Close in the other file also misses some subscriptions, along with the hover timer, so I'm tidying those alongside this. A test should close one hotspot's cellData, then change the selection through the editor buttons. It should assert that the other listeners still hear "Shifted" while the closed hotspot still shows "Normal".